When a project fails to load, the ReplanManager is left with no captures and nothing ever selected. In that state, asking for the selected items, selecting points on the map, or applying a saved subplan can fail instead of doing nothing. A failed refly-plan generation also leaves a stale subplan filename behind, even though the message says the original plan is used. These paths should degrade quietly.

GetSelectedItems orders _reflyItems and copies it. When no selection was ever made, that field is probably null, so the call fails instead of returning an empty dictionary. SelectPointsAt builds a polygon and walks _captures, and UseSubplan loads the subplan file and then works on _captures. Both assume a project has loaded captures. I make GetSelectedItems treat a null _reflyItems as empty, and I update its doc comment to say the copy is empty in that case. SelectPointsAt returns early when _captures is null. UseSubplan returns alongside its existing check for a null subplanFile. I chose guards at these entry points over giving the fields empty defaults in the constructor, because elsewhere null probably still means "not loaded" and I don't want to blur that.

Both catch blocks that report "Couldn't generate refly plan, the original plan will be used." should also clear SubplanFilename. That way a half-written name isn't used later and the state matches the message. A test builds a ReplanManager with a new ReplanEventGroup and two null arguments, as a failed load leaves it, and asserts that GetSelectedItems is empty.